The crystal canvas script works, but parts of it read poorly and make later edits harder. The amount labels are built by prefixing numbers with an empty string, one list type is written with its full namespace, and some local names are misspelled or oddly cased, such as a "toogle" group and "uIItem" variables. I want this cleaned up so the file reads consistently and is easier to maintain. Nothing visible should change: the crystal counts, the window title, and the weapon list, including which weapon is selected first, must behave exactly as they do now.

RefreshMainPanel fills the four crystal labels by writing string.Empty plus the amount taken from SaveManager.Instance.GameData. RefreshTitle does the same for the window title, followed by a space and chosenCrystal.Name. The weapon-building method copies the Equipments from GameManager.Instance.GameSetup.Database into a System.Collections.Generic.List written out in full, and sorts it by Rank. It then fetches a ToggleGroup into a local called toogleGroup and, for each non-crystal item, creates an item from itemTemplate under a local called uIItem. That item gets wired to this canvas and the toggle group, starts switched off, and is added to weapons. Locked items are hidden. The first unlocked item is switched on and passed to SelectWeapon while selectedWeapon is still null.

None of this is broken. It is friction. Prefixing with an empty string is an indirect way to format a number. The fully qualified List sits oddly next to the rest of the file. The misspelled and oddly cased names are easy to mistype when someone extends the loop. So this is a readability pass with no change in behaviour.

For the labels I will call ToString on each amount directly rather than keep the concatenation. Concatenating a number onto a string calls the same ToString underneath, so the text and its culture handling stay identical. That holds as long as the amounts are value types, which they probably are; they are counts. If GetCrystalAmount could ever return a reference type that might be null, concatenation would quietly give an empty string where ToString would throw, so I should confirm its return type before relying on this. In the title I keep the " " and chosenCrystal.Name concatenation as it is. I considered string interpolation, but ToString is the smallest change and keeps the line close to what is already there.

Shortening List to its short name only compiles if System.Collections.Generic is already imported in this file. I will check the using directives and add it if it is missing. Renaming toogleGroup to toggleGroup and uIItem to uiItem only touches locals inside this one method. Every use in the loop has to move together: the crystalCanvas assignment, the Setup call, the Toggle.group and Toggle.isOn assignments, adding to weapons, the SetActive call on locked items, and the SelectWeapon call. The crystalCanvas field, Setup, Toggle and the other members belong to other types and stay as they are. The subscription to SaveManager.Instance.OnSave and its comment are outside the scope of this pass, and I am leaving them alone.

Since no behaviour should change, a test should pin down the existing outputs. For known GameData values, each crystal label should show the plain number, and the title should read as the amount, a space, then the crystal name. After the weapons are built, the list should be ordered by Rank, crystal items should be skipped, locked weapons should be present but inactive, and only the lowest-ranked unlocked weapon should be toggled on and selected.